The ads service spells out the full System.Threading.Tasks namespace every time it refers to Task. This clutters the async wrappers for banner ads and defaults and sets them apart from the rest of the services code. It should read cleanly, with behaviour unchanged.

FetchBannerAdsAsync and FetchDefaultsAsync each wrap their synchronous counterparts in Task.Run. Both the return type and the Task.Run call are written with the fully qualified System.Threading.Tasks prefix, because the file only imports System, the generic collections, Linq, Net.Http, Newtonsoft and the project models. Neighbouring code is getting the same kind of tidy-up, with Func, File, HttpRequestException and Linq chains moving to short names. So the fix here is to import System.Threading.Tasks and use plain Task.

This is purely a naming change, so the compiled behaviour must stay the same. The one risk is ambiguity, in case another imported namespace or a project type is also called Task. That probably isn't the case, but the build will tell. I'm leaving the async-over-sync wrapping alone, since converting it to real async calls would be a different change. No new test is needed. Existing callers of the two async methods should compile and behave identically.